Tapping Home in the flyout menu after signing in does not return to the Home page: it can crash the app or show the wrong page. Home should always bring the signed-in user back to their Home page, and Logout afterwards should still reach the login screen.

The menu handler switches on the full type name of `item.formName`. Home is matched against "VelveRia-Time-Study.Views.Home" and then sets `Application.Current.MainPage = App.HomePage`. The Home menu entry captured `App.HomePage` when the flyout was built, which is before this login's Home page exists. So `formName` is either null, and `GetType()` throws, or it is an earlier login's page. That page's type name is probably "PelvoFen.Views.HomePage", which matches no case, so the stale page gets pushed onto the navigation stack.

I won't try to rebuild the menu objects at login. Instead I'll make the switch null-tolerant with `?.`, and have both null and "PelvoFen.Views.HomePage" navigate through `Shell.Current.GoToAsync("//HomePage")`. That way the stale reference never decides where Home goes. The Logout case stays as it is.

The test should sign in, open another entry (Supervisor Entry), and then tap Home. It should assert there is no FATAL, and that the screen after "tap Home" is HomePage. Tapping Logout after that should reach LoginPage, which confirms the shell is still in a sane state.